The command console that drives the game can only "click" by calling a method by its type and name. That skips what a real touch checks: whether the button is visible and interactable. A click on a button that loads a scene also reports the old screen, because no frame runs after it. The lookup can also pick an overload that needs more arguments than were given. There is no way to see what the camera sees in a match. I want to press buttons by their object name, get honest results after a click, and ask for a readable summary of the world around the camera.

Today the "click" case accepts only a dotted target and hands it to Click. Click finds a type in the same assembly as GameController and picks the first public method with that name whose parameter count is at least one when an argument is given (zero otherwise). It then invokes that method on an instance. Nothing advances the engine afterwards. The only inspection command is "show", which reports UI text. So a script can fire handlers the player could never reach, and it learns nothing about sprites, positions or zones.

The overload rule is looser than it looks. A method with two required parameters passes the "at least one" test, and invoking it with a single value then fails. I will tighten the match so that every parameter beyond the ones being supplied has a default value. The first fitting method is then one that can actually be called. Similarly, after a successful dotted click I step the engine once. A button that loads a scene then leaves the console on that scene, the same way "load" already steps for the scene's first frame.

For pressing by name I add a second "click" form: one argument that contains no dot. I go through the Button component rather than reflection, because the point is to behave like a finger. FindObjectsOfType without its include-inactive flag only returns active objects, so an inactive button simply isn't found. I also refuse when interactable is false and print that the name can't be pressed. The command still counts as understood, so the script keeps going and the message carries the failure. If two buttons share a name, the first one found wins; that is a known ambiguity, and scene objects should keep names unique. This path only does anything if the buttons have listeners. In the scene builder, the pickup button, the double-coins button, and the case and spin buttons were wired only in the scene assets. They need their onClick listeners added in code: GameUI.Pickup, GameEndUI.MultCoinsRequest and CaseController.OpenCase.

The new "look" command prints the camera position and then the human. It gives the human's position, its Rigidbody2D rotation as facing, health, skin id, and the selected weapon's type and ammo. Next come the current and next zone from ZoneController, each with its radius scaled by lossyScale.x. Last come the objects carrying a SpriteRenderer or Collider2D within 8 units on the ground plane, nearest first. Distance ignores the camera's height, so I cast the offset to Vector2. I leave out anything whose ancestor has PlayerParams, which hides hands, weapons and their points. The character root itself still appears, since only parents are checked. Scale is printed only when it differs from 1 by more than 0.05, and alpha only below 0.95, which keeps the lines short. Numbers use one decimal in the invariant culture, so output doesn't depend on the machine's locale. I need to check that System.Globalization is in scope for CultureInfo. If there is no GameController instance or main camera, look says there is nothing to look at instead of throwing. The usage string gains "click NAME" and "look".

A test should pin down several things. Clicking a named inactive or non-interactable button prints the refusal and changes nothing. Clicking the double-coins or pickup button by name runs its handler. A dotted click that loads a scene leaves "show" reporting the new scene. A method name with a required second parameter no longer gets chosen when a later overload fits. Look's object list should be sorted by ground distance, capped at 8 units, and free of character parts.